The lookup query accepts a list of ids, but it ignores them and returns every row that passes the other filters. When ids are given, only rows whose Id is one of them should come back. An id that is not a valid value of the entity's Id type should match nothing rather than throw.

Right now the method builds `whereExpression` out of the other filters and applies it as a lambda over `parameter` only when it isn't null. The `ids` argument plays no part in that expression, so callers asking for specific records get the whole filtered set. The ids arrive as strings, while the Id property can be a Guid, an int or some other type given by `idType`. So I need a conversion, and I don't want to hardcode Guid parsing. A `TypeDescriptor` converter for `idType` handles the common cases. I'll use `IsValid` before `ConvertFromInvariantString`, so null or malformed ids are dropped and not thrown on.

I'll OR together one equality comparison per valid id. Each one compares `Expression.Property(parameter, "Id")` with a constant typed as `idType`. If every id is invalid, the condition becomes a constant false, so the caller gets no rows instead of an unfiltered list. I'll AND this with any existing condition, or use it alone if there is none. A null or empty list leaves the behaviour as it is today. Tests should check three cases: a valid id returns just that row, a mix of valid and garbage ids returns only the valid matches, and all-garbage ids return an empty result.